The drawing record reader and the code around it are hard to follow because several members have opaque names: group extent fields, the page layout accessor, the secondary property block accessors, the extra record list and the pivot/media collection add method. This matters most in the group child scaling, where a wrong field would quietly skew shapes. Please give these members readable names throughout, with no change in behaviour, so the extent and margin math can be checked by reading it. Files written after the rename should be byte-for-byte what they are today.

The reader parses drawing records into the objects of a sheet. For a group record it reads four 32-bit integers. The first goes into agvu and the second into agvw. The third minus agvu goes into agvv, and the fourth minus agvw goes into agvx. Later, when a group has grown, agvv+agvu and agvx+agvw act as the right and bottom limits. Each child's margins are then scaled against those values into a 4000-unit space. Other code in this file reaches members through names like method_9, method_5, method_1, pzd and uxu. None of these names say what the member is, so the only way to check the scaling is to trace every field back to the record offset it was read from.

I want a pure rename. The group extents live in a margins type that already declares Left, Top, Right and Bottom. The four opaque fields map onto those one for one: agvu to Left, agvv to Top, agvw to Right, agvx to Bottom. That means the x offset sits in Left, the width in Top, the y offset in Right and the height in Bottom. These names do not match the meaning of the data, and that is easy to misread. So next to the fields I add OffsetX, Width, OffsetY and Height properties that forward to them, with a comment that records the layout. The XML importer can then set the values by meaning.

Here I keep the field names rather than switching the expressions to the aliases. That keeps the rename mechanical and easy to check: every former agvu is now Left, and so on, so nothing in the arithmetic can shift. Moving the reader onto the aliases would read better, but it is a separate step.

The other members get names that say what they do. method_9 becomes GetPageLayout. It is also used in other places: the second records namespace calls it in SaveTo and Register, and the worksheet writer calls it for the font index bump. method_5 becomes EnsureSecondaryBlock and pzd becomes ClearSecondaryBlock. method_1 on the object data becomes GetExtraRecords, for the raw records the reader keeps aside. On the pivots collection, uxu becomes AddItem, and the export code's uxt becomes GetItem. Alongside these, other files pick up the rest of the cleanup. The worksheet writer's pzg becomes WritePaths, and the storage writer indexes its sections directly. The exporter uses an Entries collection and sets ImageCollector.Exporter after construction. I still need to search the whole project for each old name, because any caller I miss will stop the build rather than fail quietly.

The risky spots are the asymmetric expressions. The bottom margin is divided by the old agvv, which is now Top, the width. The right margin is divided by the old agvx, which is now Bottom, the height. These look swapped under the new names, and I must carry them over exactly, not "fix" them in passing. The growth test with its +10 slack and the + 0.5 rounding stay as they are. The clamp of the left margin to zero also stays. The 4000.0 factor is kept too.

A test should load a file with a shape group whose children reach past the group's stored extents. It should then check that the group's Top and Bottom grow and that the children's four margins come out as before. A second check should load and save a drawing with complex property entries and extra records, and the output should be identical to the output from before the rename. That pins down the SetEntry paths, the extra record list and the page layout values written in SaveTo.